Ctrl+Shift+L opens the WeChat card return dialog for every operator, although it hands out refunds. It should open only for operators who already hold the 支付状态检测 permission, which covers the same refunds. Other operators should get nothing from the shortcut, and a test should guard this.

Right now `FrmHotelBusinessMain_KeyDown` checks only that the modifiers are Shift and Control and that the key is L. Then it builds a `FrmReturnWXCard`. The dialog has no menu entry, so this handler is its only door, and nothing in that door looks at who is logged in. I am adding a condition that `HsHotelEnvironment.Permit.Keys` contains "CheckMobilePaymentFail". That is the permit behind 支付状态检测, and it governs the same refunds. Reusing it is better than inventing a separate permit that administrators would then have to grant a second time.

The test already loops over operators and drives private handlers by reflection, so I follow that pattern and invoke `FrmHotelBusinessMain_KeyDown` on `main` with Control|Shift|L. The catch is that the dialog, and then the prompt about a wrong password, are modal, so the call would block. A WinForms `Timer` ticking every 200 ms closes any modal form in `Application.OpenForms` and records it. Afterwards I assert that a `FrmReturnWXCard` was among them exactly when the operator is "admin". This probably rests on admin being the only fixture operator holding that permit, so it is worth a check. Finally the collected forms are disposed.